The method in the uploader that checks whether a folder is paused is misspelled as checkFolderIsPused, and its folderFulPath parameter is misspelled too. That makes the code harder to read and to search. The same misspelling appears in the other uploader class, next to other typos in the main window. The names should be spelled correctly, and nothing about how uploads behave should change.

Right now checkFolderIsPused builds a select of isPaused from folderAndAccountInfo, matching on folderOrUserName and folderFullPath. It returns false only when the scalar result, upper-cased, equals "FALSE". In this file it has two callers. One passes its arguments through EscapeSqlText. The other doubles single quotes with Replace. Both treat a false result as "go ahead with the upload". I will rename the method to the correct spelling and rename folderFulPath to folderFullPath. Then I will update both call sites and leave each argument exactly as it is passed now. The query string stays character for character the same, only the variable name in it changes.

The method is public, so I want a project-wide search to confirm there are no other callers, including any that use named arguments with folderFulPath. Those would stop compiling after the parameter rename. I am renaming outright instead of keeping the old name as a forwarding wrapper. A wrapper would keep the misspelling alive, and the callers probably all live in this project. The other uploader class has its own method with the same misspelling and callers of its own, and a comment at one of its call sites names it too. I will fix it in the same pass, along with the nearby typos such as AddSeletedFolderIntoList and fbxDialList. A test should check that the pause check still returns false only for a stored "FALSE" value, and that it returns true for any other value or a missing row.